The direction options offered for entrance and exit animations are written inconsistently across the animation property view models. The same four-way or eight-way direction shows up as upper-case, Pascal-case or "From"-prefixed names, depending on which view model you read. This makes the code hard to follow and easy to get wrong. We want every view model to refer to one agreed set of member names for both direction enums, so that the "自底部 / 自左侧 / 自右侧 / 自顶部" options mean the same thing everywhere.

Today each animation view model builds its sub-effect option list by hand. In this one, the four directions are filled into `_effectOptionVmList` from `FourDirectionEnum.Bottom`, `Left`, `Right` and `Top`. The erase view model uses `FourDirectionEnum.BOTTOM` and its siblings. Elsewhere `EightDirectionEnum` appears as `BOTTOM`, `LEFTBOTTOM` and so on, while a quit view model uses `EightDirectionEnum.FromBottom`. The `using` of the EffectFactoryLib namespace here is probably what let the Pascal-case four-direction names resolve, perhaps to a different type. I still need to check that. I am settling on one convention: `FourDirectionEnum` members carry a "From" prefix, and `EightDirectionEnum` members are plain Pascal case, including the compound ones like `LeftBottom` and `RightTop`. The stray usings go away, and every view model that builds these lists is updated.

I am not adding a mapping layer or aliases, because keeping two spellings alive would keep the confusion. The order of entries must stay exactly as it is. Several comments tie `SelectedSubEffectOptionIndex` to positions such as 0 bottom, 1 left, 2 right, 3 top, and the eight-way list has its own fixed order. The erase view model finds the index by comparing `Value.ToString()`. Since every entry in one list comes from the same enum, the lookup still works after the rename. Its comment example also needs to follow the new name.

The risk is anything that stores these values by name. XML is in use nearby, so saved courseware might hold the old strings, and that needs a look before I rename. A test should check each list's order and values, confirm that selecting the left option gives index 1, and load saved documents that hold these direction values.